The MySQL bulk paths, the replicator created by CreateReplicator and InsertBulkBy, need coverage for awkward values. Nothing today proves that text containing double quotes, LF or CRLF line breaks, or decimals written while the current culture uses a comma as the decimal separator (for example de-DE) reaches the table unchanged. Silent corruption, such as a truncated string or 1.5 stored as 15 or rejected, would be very costly in bulk loads. A regression test should prove the round trip and fail if it breaks.

The existing MySQL bulk tests exercise the replicator against a table that is dropped in a finally block. They probably use plain values, so nothing checks how the replicator or InsertBulkBy serialises text and numbers. Bulk writers often emit a delimited text stream. A stray double quote or embedded newline can split a row. A decimal formatted with the current culture can come out as "1,5" under de-DE, which MySQL would misread or reject. Whether the implementation uses invariant formatting and proper escaping still needs a look; the test will settle it.

I'll write one fact that creates its own table with an auto-increment id, a VARCHAR name and a DECIMAL(6,2) qty. It switches CultureInfo.CurrentCulture to de-DE, writes two rows through the replicator and asserts that Commit returns 2. It then pushes two rows from a DataTable through InsertBulkBy. Covering both paths in one test keeps the culture setup shared. Reading back ordered by id checks insertion order and content together. The values are CRLF and bare LF strings, quoted substrings, and decimals needing two places. I'll format the read-back decimal with the invariant culture and "0.00" so the assertion itself doesn't depend on the changed culture.

The finally block must restore the previous culture before dropping the table, so other tests on the thread aren't affected. I'll also add a System.Globalization using. The test should pin the exact strings, including \r\n surviving unchanged, and the exact decimal values 1.50, 2.25, 3.75 and 4.50.